Two scene tests take shortcuts that skip the gameplay they claim to cover. The camera/parallax test teleports the player and checks hard-coded background positions. The ending test sets the checkpoint by hand, puts the player right on the orb, and never shows that the Fetus eats the last Orro and becomes an Infant first. The tests should instead play from real checkpoints with real input, the way a player would. Also, the ending orb sits close enough to where the player arrives that it is too easy to reach by accident. It should sit further west, at the room's far end.

Today the parallax test warps to (90, -17), checks the lens and camera, then checks that Background starts at (72, -13.6). It then teleports to x = 330 and asserts exact x values of 264 and then 64 + 264 for the layer. Those numbers depend on one exact warp and frame count, not on what swimming does. The ending test sets GameStats.CheckpointID to 6, teleports to (-59, -26) next to the orb at (-60, -26), and steps. That proves the orb trigger works, but it skips the Fetus-to-Infant growth that should come before the ending, and it also skips the music cue for reaching Infant.

I want both tests to drive the game through the host's input commands, which need Main(editor: true) so the checkpoint hotkeys work. For parallax I load checkpoint 3 with Alpha3, point the mouse east at 1900 540, hold left, and wait. I don't pin absolute positions; I check the relation the layer keeps. Background.x minus 0.8 times camera.x should be about 0 at first. After the camera's travel not followed by the layer (its 0.2 share) passes the 18-unit layer length, the difference should be about 18. I use an Assert.Equal precision of 0 because frame timing under held input varies. The check that camera.x is greater than 90 confirms the swim really moved the camera before I read the jump.

For the ending I load checkpoint 6 with Alpha7 and hold left. Each quarter second I aim the mouse from the screen centre (960, 540) toward AI/EatenOrro/Body/Segment2. If that object is gone, for example already eaten, I aim west. I loop up to 80 times while the stage is still Fetus. Then I assert the stage is Infant and the checkpoint is still 6. The caps on the loops, 80 aim updates and then 600 single steps toward the orb, keep a regression from hanging the run. If they run out, the later asserts give a clear failure instead.

The orb has to move from x = -60 to x = -72 in the ending scene builder. At -60 it sits too close to the Orro chase, so the player could touch it before growing, or at odd points during the chase. At the room's west end the orb can only be reached once the eating is done.

The rest of the ending checks stay as they are, except that I now step once after the checkpoint becomes -1 and read the lines from that step. I still check that the orb shrinks, is removed after a second, the ambience stops, the Ripping_SFX cue plays, and the scene changes to EndingScene and then MainMenu on schedule. I also assert that exactly one MUS_ReachInfant line appears in host.Output. That pins down that growing happened once, through the real path, and that the cue isn't fired again at the ending.